When an existing workflow is opened for editing, the settings dialog shows values that do not match what was saved. Color mode and resolution land on the wrong entries. The black-and-white original quality gets overwritten. For PDFa2b files, the quality box reads the wrong field. Under Mono, opening a modal dialog from this form resets the resolution. The file also does not compile against the current namespaces and members. Loading a workflow must show exactly what saving produced, so users can edit settings without silently changing them.

The loader fills the dialog's controls from a `WorkflowSettingsValue`, using one switch per setting, and the combo box indices it picks do not match what `generateSettingValue` writes.

- **Color mode:** `Color`, `Grayscale` and `Monochrome` map to indices 0, 1 and 2. The box order is actually Monochrome, Color, Grayscale, so they belong at 1, 2 and 0.
- **Resolution:** the comment claims indices 0..5 are 100 through 1200 dpi. The list the save side writes is 200x400, 300, 400, 600, 200 and 200x100. `Dpi1200` is stored for 200x400, so it belongs at 0. `Dpi100` is 200x100 at 5, `Dpi200` at 4, and 300/400/600 at 1/2/3.
- **Fallback:** the index 3 fallback therefore means 600 dpi, not 400. I'll fix the comment along with the mapping, because it currently describes the bug as intended behaviour.

The black-and-white original quality problem is an ordering issue. `comboBox_OriQuality_BW` is set first, and then the color original quality is set. That box's change handler copies its index into the BW box, so whatever BW value was loaded is overwritten. Rather than suppressing the handler or adding a loading flag, I'll move the BW block after the color block. That way the stored BW value is applied last and survives. It keeps its existing behaviour: unknown values fall back to High (0) and the box stays enabled.

For PDFa2b, the quality branch switches on `jpegImage` and matches `High`, `Low` and `LowLowLow`. The save side, though, writes the three PDFa2b choices to `highCompressPDF` as `NORMAL`, `HIGH` and `HIGH1`. The loader has to read that field with those values at 0..2, keeping index 2 as the default. The non-PDFa2b JPEG branch stays as it is.

Under Mono, a modal dialog disables the whole form. `comboBox_Resolution_EnabledChanged` then sees the box as not enabled and forces index 3, even though nobody disabled the box itself. I'll only force 3 when the box is disabled while the form is still enabled. The rule that a truly disabled resolution box shows the fallback stays intact.

The remaining edits are for compiling against the current code:
- `resmgr` is now a public static field on `FrontPanelTemplateDlg`, exposed for other dialogs. It probably cannot be reached through `this` here, so I'll refer to it unqualified.
- `DUMMY_PASSWORD` is probably a const or static, so I'll drop the `this.` qualifier there too.
- The encryption namespace in use elsewhere is `SELLELOR.Controller.EncryptFile`, not the `Helper` one.
- The SoapController `Data` and `WebReference` usings look unneeded; I still need to confirm nothing in this file relies on them.

The enum aliases in the value object (`Color = FullColor`, `Monochrome = BlackAndWhite`, `Grayscale = GrayScale`, `AutoColor = Auto`) mean several case labels may resolve to the same underlying value. The compiler rejects duplicate case values, so I have to check the color-mode and original-image switches for that. One example is `Standard` and `Mid`, which are both `TEXT_AND_PHOTO`.

A test should round-trip every combo box index through `generateSettingValue` and back through the loader, then assert the same index comes back. That covers:
- the six resolutions,
- the three fixed color modes,
- the PDFa2b qualities,
- a BW original quality that differs from the color one, to pin down the ordering.

One more case is an unknown resolution, which should land on 3 with the box disabled. Another is that disabling the form alone leaves the resolution index unchanged.